The scan-board accessor tests refer to the same register-definition class in several inconsistent ways. This file uses the alias `Tag`, a sibling file uses `Def`, and another file has a helper method that is itself called `Tag`. One test also writes and reads the X-bit register by the raw number 0x13 instead of its named definition. This makes the tests harder to read and to search, and it invites confusion between register tags and helpers. The wanted outcome is that every test refers to `GlobalDefine` by its real name and that no bare register numbers remain where a named definition exists.

Right now this test class imports `Nova.DMLayer.Common.Data.GlobalDefine` under the alias `Tag`. Every register lookup is spelled like `Tag.ClrAdjRegisterTagAddr.DbType` or `Tag.ScanBoardRegisterTable.CurrentConfigWriteRegister`. The tests compare expected bytes against `V4Reg(...)`, which reads back from the simulated device. Across the test project the same class appears as `Tag` in some files and as `Def` in another. That other file also has a private reader method named `Tag(int, int, int)`. So "Tag" means a type alias in one place and a method in the next. Anyone reading or grepping for `GlobalDefine` misses most of the uses.

The root cause is simply that each file made up its own shorthand. The fix I want is to drop the aliases and write `GlobalDefine.` explicitly everywhere. I could instead pick one alias and standardise on it. But any alias still hides the real type name, and `Tag` in particular collides with the helper naming, so the plain name is the clearer choice. In the sibling files, the alias becomes a normal `using Nova.DMLayer.Common.Data;`. The `Tag` helper there is renamed to `V4Reg`, so it matches the reader this class already uses. In this file I remove the alias line without adding a new using. That only compiles if `GlobalDefine` already resolves through a namespace imported at the top of the file or through the enclosing namespace, so I need to confirm it before relying on it. If it does not resolve, the namespace import has to be added here as well.

`V4ScannerXBitEnIsReadModifyWrite` is one place using a bare number. It seeds tag 0x13 with six bytes and later reads 0x13 back. I want to use the named scan-board definition for the X-bit flag, which I expect to be `GlobalDefine.ScanBoardRegisterTable.XBitFlag`. I still need to check that this constant exists and equals 0x13. If it does not, the test would silently target a different register, and the seeded data would no longer line up with what `SetScannerXBitEN` reads. The other bare numbers, 0xA0 and 0x77, stay as they are. 0x77 is an argument passed directly to `SendSmartColorEn`, and I'm not sure 0xA0 has a named counterpart, so I leave both rather than guess.

Edge cases are mostly about the `foreach` over gamma tables. Its array of `GlobalDefine.ClrAdjRegisterTagAddr` members must still infer as `int[]`, and that is unchanged because only the qualifier differs. The `Offset = -1` seeding in the X-bit test and the expected bytes { 6, 1, 1, 9, 1, 14 } stay exactly as they are. Only the tag expression changes, so behaviour is preserved.

Other files need matching edits so the suite is consistent. The gamma test file swaps its `Tag` alias for the namespace import and drops an unused `Common.ImageQuality.CommonData` using. The file with the `Def` alias gets the namespace import and the helper rename. In the base test class, I'm also renaming `WriteLog` to `FormatWrites`, since it formats the device's write list rather than logging anything. It is used in `SendAgainBehindController`.

This is a pure refactor, so no new test is needed. The existing assertions are what pin the behaviour down: each one must still pass with identical expected bytes. The X-bit test is the one that really checks the named constant, because a wrong value there changes the read-modify-write result. A clean build with no leftover references to `Tag.` or `Def.` confirms that the aliases are fully gone.